Many getters and small helpers in this grid/pixel image class, and in several sibling classes in the namespace, copy a value into a throwaway local and then return that local on the next line. Examples are the page, Z range, band count, grid flags, no-data value, pixel file info and memory threshold properties, plus the line-reading and rounding helpers. The pattern adds noise and makes trivial accessors look like they do more than they do. I want these bodies to return the value directly, with no change in behaviour, so the code is easier to read and review.

Right now each property getter here, such as the ones backed by FCurrentPage, FMinZ, FMaxZ, FBandsCount, FIsGridImage, FNoDataValue, FIsNativeGridImage, FGridBand, FPixelFileInfo and FMemoryThreshold, declares a local of the field's type, assigns the field, and returns the local. ReadDoubleFromLine does the same with the parsed double, and the rounding helper at the end does it with the scaled-and-divided result. None of these locals is used for anything else. They are only a second name for the value being returned.

The need is readability, not a bug. The temporaries make one-line accessors into two lines and suggest there might be a reason for the local, such as a later mutation or a debugging hook, when there is none. The same cleanup is happening across the other classes in the namespace: the Oracle SDO layer wrappers, the SDTS file accessors and the color getters. Doing this file the same way keeps the style consistent.

The approach is the smallest one. I replace each local-and-return pair with a direct return of the same expression. I could turn the getters into expression-bodied members or auto-properties, but each accessor carries a MethodImpl(NoInlining) attribute, and the setters probably have side effects. So I keep the get/set blocks and attributes exactly as they are and only touch the statement inside. Converting to auto-properties would also change the backing fields, which other code probably reads directly, so that is out.

Semantics are preserved case by case. The locals are declared with exactly the field or expression type: int, float, bool, DRAROVEL_PixelFileInfo and double. Returning the expression directly involves no different implicit conversion. In ReadDoubleFromLine the single ReadLine, Trim and DotStrToFloat call chain still runs once and in the same order, so the stream advances by exactly one line as the comment says. In the rounding helper the expression keeps its parentheses. The long cast applies to Math.Round(value * factor) and is then divided by the double factor. Math.Round keeps its midpoint-to-even behaviour, so the 0.125 example in the comment still gives 0.12 and 3.14159 still gives 3.14. I keep the factor local there because it is a meaningful intermediate, not a pass-through.

Nothing else in this file has to change. Callers see the same signatures and values. If FPixelFileInfo is a struct, returning the field directly still returns a copy, just as the local did, so callers cannot mutate it through the property either way. The other files in the namespace get the same mechanical treatment, and I should check that no local I remove was referenced later in a longer method.

For tests, existing behaviour is what should stay fixed. Each getter should return what its setter stored. ReadDoubleFromLine should parse a whitespace-padded line and leave the stream on the next line. The rounding helper should give 0.12 for 0.125 with Steps 2 and 3.14 for 3.14159. A build with no new warnings, plus those checks, confirms the refactor is purely cosmetic.